The race-against-AI win reward is broken. The score code checks for a race mode name that the rest of the project no longer agrees on, so the build fails or the check never matches. Winning against the AI should again pay its fixed per-level score.

ScoresManager computes the win reward in two separate checks. The first covers RaceGhostLocal, and RaceFBChallenge when the ghost manager says the challenge is played. Those modes pay a reward based on bike category. The second check compares raceMode against eRaceMode.RaceBasic and then switches on Configuration.Instance.getIALevel(). The race-mode type now has a single definition, and its AI race member is RaceIA with value 0, which is also the default stored for "RaceMode". RaceBasic does not exist there, and other callers that used NORMAL are moving to RaceIA as well. I could add RaceBasic as an alias, the way eGameState collects spellings of play. I would rather keep one name per stored int, so the AI race reads the same wherever it is used.

The fix is to compare against RaceIA and update both comments. The ghost/challenge branch stays as it is, and so does the rule that an unlisted AI level leaves the score at 0. BaseScoreWinRaceBasic keeps its name because the difficulty UI still reads it. A test should check three things. An AI race win pays the listed score for each level. Ghost and challenge rewards do not change. Other modes still get 0.